CurrentApp has two identical accessors for the main window, one named GetMainWindow and one with the unclear name afa. Callers that open appointment and task detail dialogs, and other main-window users, should go through the descriptively named accessor so the code reads clearly and the duplicate can go away.

In the day-view handler, when an element is activated, I switch on its ElementType. Appointments open an AppointmentDetailWindow and everything else opens a TaskDetailWindow. Both pass CurrentApp.afa() as the owner, then set ShowInTaskbar to false and call ShowDialog. afa and GetMainWindow both just return GetInstance(), so swapping them changes nothing at runtime: the owner window is the same object and modality stays the same.

I want to delete afa outright rather than keep it as an alias. So every caller in the project has to move over in the same change, or the build breaks. That includes the calendar view's refresh subscribe and unsubscribe, its font-size updates, the appointment list's detail dialog and the print table header brush. I leave the separate instance method afa(EventHandler) alone, because it is a different member. A compile plus a quick check that the detail dialogs still open modally over the main window is enough.